The application context's report printer is exposed under the name Analyzer. It does no analysis, so the name misleads anyone reading the print menu handlers or other code that touches it. It looks as if the print actions go through some analysis component when they really use the report printer. The shared instance should carry a name that says what it is, matching its type ReportPrinter. Printing, print preview and the page setup dialog should behave exactly as they do today, including the date-and-time footer stamped before each print action.

Right now AppContext.Instance holds a field named Analyzer whose type is Application.ReportPrinter. The three print handlers in this form all work through that field. MenuItemFilePrintPreview_Click and MenuItemFilePrint_Click, and the handler above them that assigns the document to a dialog, each set FooterText from the localized "Print_Footer" format with the current short date and time. Then they either hand Document to a dialog or call Document.Print() on it directly. The behaviour is fine. The only problem is the name, which suggests analysis instead of printing and sits oddly next to its siblings Samples, Engine and Monitor.

I'm renaming the field to Printer in AppContext. I considered leaving Analyzer in place and adding a forwarding property, but that keeps the misleading name alive as a second way in. This is a public field on the shared context, so a clean rename is simpler. The compiler will flag every remaining reference. Beyond this form, anything else that reads AppContext.Instance.Analyzer probably still needs updating, and I need to search the whole project, including designer files and any reflection or string-based lookups, which the compiler won't catch.

In these handlers only the member name changes. The footer format, the order of setting FooterText before the document is used, and the preview dialog's Dispose call all stay as they are. For testing, the build succeeding is the main check. Beyond that, a quick preview should show the footer with the current date and time, confirming the handlers still reach the same ReportPrinter instance.